The debt-collection process form is cluttered with casts to KasaModule row types (PlatnoscRow, RozrachunekIdxRow, RozliczenieSPRow) around objects whose members can be reached without them. It also has string literals marked for interpolation that contain nothing to interpolate. The noise makes the payment-summing, settlement-linking and payment-opening code hard to read, and comments elsewhere warn that such casts can throw. I want these spots written plainly, with the same visible behaviour: totals, linked settlements, opened documents and displayed type labels stay unchanged. The same tidy-up should be applied to the other collection forms, grids and the worker.

In ProcesWindykacjaForm the grid rows are tagged with Typ strings written as "$"-prefixed literals, although there are no placeholders in them. Then come two places, one working from pkEwi and one from pk, where the form sums the Kwota of every payment whose Typ is TypRozrachunku.B. Each one then looks up the index row through kasa.RozrachunkiIdx.WgDokument and loads a RozrachumekWind by that row's ID. It links that row to the process only if it is not already linked. Both places downcast: the payment to KasaModule.PlatnoscRow before reading Kwota, and the index row to KasaModule.RozrachunekIdxRow before reading ID. Opening a selected payment likewise casts the RozliczeniaSP entry to RozliczenieSPRow just to reach Dokument.

These casts exist only to reach members. The names used are probably already available on the types the indexers and the Platnosci collection return, so the casts add nothing. A downcast still costs a runtime type check, and if the object were ever a different row type it would throw InvalidCastException instead of just reading the member. The interpolation markers are harmless but misleading. So I will read Kwota, ID and Dokument straight off the values and drop the "$" prefixes. I am not adding a helper or a typed wrapper around the index. The point is to remove indirection, not move it somewhere else.

One subtlety needs a look: if PlatnoscRow or RozrachunekIdxRow hides Kwota, ID or Dokument with a member declared "new", dropping the cast would bind to a different member. I expect they are the same member, but I will confirm that before relying on it. The duplicate check is untouched: Proces.ProcesRozrachunek.Count(x => x.RozrachumekWind == rozrachunek) == 0 still guards the Add, so repeating the step links nothing twice. The null-prone FirstOrDefault(...).Aktywny reads elsewhere are a separate issue and stay out of scope here. The same cleanup applies in the sibling files: the RozliczenieSP loops that cast the view and each settlement, the bailiff-payment sums that cast to PlatnoscRow, the redundant (DateTime) and (Date) conversions, a pointless string.Format with no arguments, and one more non-interpolated "$" literal. Their comments that describe the casts throwing need trimming to match.

A test should pin down the behaviour, not the syntax. For a PK document with mixed payment types, the summed kwotaPlatnosci should include only type-B amounts. Running the linking step twice should leave one ProcesRozrachunek per settlement. Opening a selected payment should still navigate to its Dokument. The row labels should still read exactly "Nota odsetkowa" and "Dokumenty".